The chateau upgrade menu shows the barrel storage, bottle storage and monthly maintenance for the next level. Today those figures are typed directly into the menu code (180, 8000 and 500 for level 2; 360, 12000 and 1000 for level 3). If the real cellar capacities or maintenance charges are tuned elsewhere, this screen keeps showing the old numbers and misleads players about what an upgrade gives them. The menu should always show the same values the game actually applies.

Right now the menu's level-1 and level-2 branches build the storage and maintenance text by putting literal numbers in place of PERCENT: 180 barrels, 8000 bottles and 500 maintenance for level 2, and 360, 12000 and 1000 for level 3. The renown cost lines already read from RENOWN_UPGRADE_TO_LEVEL_2 and RENOWN_UPGRADE_TO_LEVEL_3, so the renown text has a single source. The storage and maintenance text does not. The comment even calls them "display text only", so nothing ties them to the values that CellarManager and Money probably enforce.

I'll point the display at those owners: CellarManager.BARREL_STORAGE_LEVEL_2/3 and BOTTLE_STORAGE_LEVEL_2/3 for capacity, and Money.LEVEL_2_CHATEAU_MAINTENANCE / LEVEL_3_CHATEAU_MAINTENANCE for cost. I'm not copying the numbers into local constants in this menu, the way the renown values are defined, because that would just make a second copy that drifts. The real limits should live with the systems that enforce them. I still need to check that these constants exist and hold the values currently in use. If they don't, I'll define them there, where the cellar and money logic will use them.

The maintenance value goes through ToString("C0", Money.instance.culture), so the Money constant has to be a numeric type that accepts a format string, like the current 500f. Integer storage constants will concatenate the same way the literals do now. The final else branch stays as it is. A test should open the menu at chateau levels 1 and 2 and check that each label contains the CellarManager and Money values, formatted correctly for the culture.